The cancellation response screen in CancellationForm still uses the old cancellation status names. It only answers a request when its status is EnReclamo, and it notifies the issuer only after Cancelado or NoCancelado. The eEstatusCancelacion values now in use elsewhere are EnProceso and SolicitudRechazada. The screen needs to accept pending requests and send notices for rejections under these current names, so it behaves the same as the other cancellation forms.

Right now the form reloads the cancellation info and throws "El estatus de la petición de cancelación cambió" unless the status equals eEstatusCancelacion.EnReclamo. After the response events it reads the info again and emails the issuer only if the status is Cancelado or NoCancelado. InvoiceCancellationForm already checks for EnProceso before answering and treats SolicitudRechazada and RechazoCancelacion as rejections. The related forms also now branch on eTipoCancelacion.RespuestaPendienteAProveedor. So this form still refers to status names the rest of the code has moved away from.

I'll swap EnReclamo for EnProceso in the guard and NoCancelado for SolicitudRechazada in the notification check. Cancelado stays as the other trigger. I'm not adding RechazoCancelacion here. That value means a PAC-side rejection in the invoice form, and this screen so far has only two outcomes, so adding it would be a separate decision. I still need to confirm whether EnReclamo and NoCancelado exist at all anymore, or whether other files use them and will break the build.

A test should check three things. A request in EnProceso can be answered. Any other status throws the "cambió" exception. The email attempt happens for Cancelado and SolicitudRechazada and for nothing else.